In BoundaryFor, the local that records whether the view has a Phoenix revive is named `frame`, which says nothing about what it holds. Readers have to trace the assignment to work out what it means. It should carry a name that states its meaning plainly, and behaviour must stay exactly the same.

BoundaryFor looks up the view's ViewLife in _lives. It stores in `frame` whether the lookup succeeded and the life has HasPhoenix set. When both a point boundary and a Phoenix revive exist, it returns the later of l.Phoenix and _point, compared with the wrap-safe After. Otherwise it falls back to _point, then to l.Phoenix, and if there is neither it returns false with b = 0. The name `frame` hides that it is a has-Phoenix flag. Each of the two conditions that use it reads as if it tests something unrelated to the comment above it.

I'm renaming the local to `hasPhoenix` so it matches l.HasPhoenix and the comment. I'm leaving the branches, their order and the After comparison untouched, so behaviour cannot change. The rename is local to this method, so no callers are affected. The same kind of naming cleanup is going into the neighbouring code. Existing tests of BoundaryFor should pass as they are, including the case where the Phoenix revive and the point boundary straddle a counter wrap.